Each of our game tests builds the same boot scaffolding by hand. It resets the engine and the fake GameSparks server, creates a "returning" player with a device login and a completed first-run FTUX flag, and waits for the main menu to become active. RewardedAdvertTests, GameStoreTests, LocalNotificationTests and FacebookLoginTests all carry near-identical copies of these steps. Any change to how a returning player or the boot wait must look means editing every test. I want the shared boot steps defined once and reused, so that each test reads as only what makes it different.

Right now each test class's constructor calls Engine.Reset() and GSServer.Reset() itself. Each test then builds a GSPlayer with Id "returning" and DisplayName "Player", adds a "device:" login tied to GSServer.LocalDeviceId, sets ServerData["PlayerDataV2"] to the JSON that marks FTUXProgress FirstRun as COMPLETE, and adds the player to GSServer.Players. After Scene.Start(), it asserts that Engine.RunUntil sees UI.Instance's MainMenu screen active within 3000. Beyond the player-and-boot steps, the tests differ in their wallet contents, the server data and handlers they register, and what they do once booted. The player-and-boot steps are pure duplication.

I'll put these steps in a shared test helper, GameBoot, with three static calls. Reset() wraps both resets. ReturningPlayer() builds and registers the standard player and returns the GSPlayer, so callers can add coins, as the advert and store tests do, or keep a reference, as the Facebook test does. ToMainMenu() keeps the same RunUntil condition and the same 3000 limit, and it must assert rather than return a bool, so a failed boot still fails the test. A base class for the tests would also work, but FacebookLoginTests already implements IDisposable for its own cleanup. Static helpers leave each class's structure as it is.

The order of calls matters. ReturningPlayer() must run after Reset() and before Scene.Start(), because the game reads the player during boot. That is why Start stays in each test and isn't folded into the helper: tests register server handlers between creating the player and starting the scene. Other test files probably use the same pattern and should move over too. The tests keep pinning down the same behaviour as before, so none of their assertions change.